Option updates for an option instrument are not combined into cached state when no cache exists yet. The check looks at the master instrument's type instead of the instrument's own type, so partial updates are lost or null is returned. Option instruments should get a cache on first use.

GetCummulativeOptionUpdate merges a partial OptionUpdate into a RealTimeDataCache held in realtimeData. If the instrument already has a cache, it combines into that cache. If not, a new cache is created only when instrument.MasterInstrument?.InstrumentType is Option. When an option's master is the underlying (or is null), this condition is false, so the first update returns null and no cache is built. I think the fix is to test instrument.InstrumentType directly. The instrument being updated is the option. This also matches how the summary reads once I correct its wording from "master instrument" to "instrument".

Other callers probably make the same master-type assumption, and I still need to look at them. A test should cover three cases. An option instrument with no cache should get a cache and a non-null combined update. A non-option instrument with no cache should still return null. An instrument that already has a cache should keep combining as it does now.